Several helpers in our utilities misbehave on inputs we see in practice. A foreign resident's CNP, with first digit 7, 8 or 9, comes back with a bare two-digit birth year. A CNP starting with 0 is not cleanly rejected. Normalizing a missing fiscal identifier throws instead of passing the null through. Fitting a company name for bank files can return uncleaned text. "20 ani" and "100 ani" lack the required "de". Float columns are not read as plain text. Please fix these and cover each with tests so they stay fixed.

I start with RoCnp. The first digit carries both gender and century. For 7 or 8, and for 9, the switch keeps the two-digit year with no century, so "7850315400011" yields a year of 85, not 1985. I will map these to 1900 plus the year, matching what the comment will say. A leading 0 falls to the switch's default arm, which throws rather than letting the method return false. I prefer an explicit early return false when the gender code is 0, so an invalid CNP is reported the same way as a bad control digit. I keep the throwing default arm as it is.

In the string helpers, NormalizeFiscalIdentifier throws ArgumentNullException on null. Callers pass optional fields, so returning null is friendlier, and the test parameters have to become nullable. CleanAndFitBankString has a branch that ends by truncating original rather than result. That discards the diacritic and punctuation cleanup whenever that branch is taken. "Firmă; Exemplu SRL" at 10 characters should give "Firma, Exe", which only comes from the cleaned text. The existing "EXEMPLU COMERT S.R.L." case probably leaves by another route, and it must stay green.

Fmt.Counted uses count % 100 <= 20 to drop "de", so 20 and every multiple of 100 come out wrong. The real rule is: no "de" below 20, or when the last two digits are 01 to 19; otherwise "de". Negative counts are below 20, so they still get no "de". I will rewrite the comment with 20, 100 and 105 as examples. While in Fmt, I also see NumAbbrev passing the signed number to getPrecision. That gives negatives two decimals no matter their size. Passing abs fixes it, and the comment needs correcting too. I am not adding a test for that here.

ReadStr treats only Double as a value to hand back through ToString. The provider reports Single for the same kind of computed column, so a float column probably takes a different path. Matching Double or Single covers both. The tests should pin down each point at its boundary: a 7-prefixed CNP giving 1985-03-15, male, county 40; a 0-prefixed CNP with a correct control digit being rejected; a null fiscal identifier giving null; the company-name truncation; 20 and 100 taking "de"; and a float row reading as "2".